The test suite misses several rules that the business layer is meant to enforce. A call for an accompanied user should be refused when the companion has no valid authorisation. The daily work summary should show a negative balance when worked time is short of the expected hours on a day with entries, not only on empty days. A parking day pass should be issuable only once for the same user, rule and dates, and the day of entry should count as a used day. These rules should be pinned by tests so regressions show up.

All of this is test work. The existing call test creates a companion user and a parentesco, then inserts the AcessosAcompanhados authorisation and goes on with the successful call. It never checks what a Chamada does before that authorisation exists. I want to build a Chamada with the same refAcompanhado, refAcompanhante and refAcessoPonto just before the authorisation is inserted. I expect Insert to return 0 and Error to be Chamada.Errors.SemAcompanhado. Putting it at that exact point reuses the fixture, and the only thing that differs from the later successful call is the missing authorisation. That keeps the cause of the failure unambiguous.

For the work-time summary, the test already checks 450 minutes against 7 expected hours ("07:30", balance "00:30") and an empty next day against 8 hours ("-08:00"). The uncovered case is a day with some time worked but still short. With 450 minutes against 8 hours, the balance should be thirty minutes short, formatted "-00:30". That is where sign handling most often breaks: a deficit under one hour can easily lose its minus sign or produce something like "-0:-30". One more assertion on the same dias list covers it with no new setup.

The parking day pass needs its own test. Using NewDoor(false) and NewProduto with ProdutoTipos.Parque, I build AcessoRegraUtilizador instances from one factory. Each has tipoproduto AcessoDias, DiasTotal 10, a validity from today to today plus nine days, and UtilizaValidade and ValidadeFimActiva set. The factory guarantees the second pass is identical to the first. The first insert must succeed, and I pass ErrorMsg() to the assertion so a failure explains itself. The second must return 0 with AcessoRegraUtilizador.Errors.RegraExiste. This pins duplicate rejection for identical dates. It does not cover overlapping-but-different ranges, which I leave open rather than guess at.

For consumption, I set UsaParque to 1 and pass an Entrada through the door. The pass must be permitted. Then I register it with UtilizadorAcesso.RegisterAcesso, using the same card, date, local and ponto arguments as elsewhere in the file. Finally I reload the pass by ID and expect DiasUsados to be exactly 1. Reloading matters because the in-memory object would not reflect what registration persisted. Exactly 1, rather than "greater than 0", guards against double counting if both the pass check and the registration decrement the day.

I also need to check that enabling UsaParque through Setting does not leak into other tests. Whether the base class resets settings per test still needs a look. No production code changes here, so if any of these assertions fail, the failure is itself the finding.